The calendar-permission test does not go through the permissions screen. The screen's Add and Save commands mark and scroll rows of its ListView, which Mono lacks, so the test writes the permission straight into the database. That leaves the screen's own path for granting a permission untested. Each test file also builds its own XAML-less view by listing the named controls the view model needs, which is brittle whenever a view model starts reading another control. The permission should be granted through Add and Save as a user would, and views should be built one shared way.

Today the test that grants and then deletes a calendar permission builds a CalendarPermission by hand. It fills in User, Creator, type, GUID and BelongsToUsers, then calls AddCalendarPermissionAsync on the database. Only after that does it open CalendarPermissionsVM, pick the single row and run DeleteCommand. A comment explains why: AddCommand and SaveCommand touch ItemsControl.Items and ItemContainerGenerator of the rows' ListView, and Mono has neither. The cost is that the screen's own save path is never exercised, so a bug in how CalendarPermissionsVM builds or stores a permission would go unseen. The chat-room test has the same workaround and stores a ChatRoom directly through ManageChatDatabase.

The second problem is how views are faked. This file has an internal static View(string, params string[]) that resolves the view type by name under InformationPanels, makes an uninitialized instance and fills only the listed fields. The calendar passes "LiveBoxColorMeeting", and the chat test, through a static using, passes "SendMessage" and "MessageToSendInput". SettingsScreens.LoadTeamTree has its own copy for TreeViewTeams, and the project tests appear to keep yet another View(Type). Every caller has to know which controls its view model touches.

I'll move view building into SettingsScreens as a static View(Type). It takes an uninitialized instance and gives every non-public instance field whose type comes from the PresentationFramework assembly a fresh instance. Callers then pass typeof(CalendarUC), typeof(ChatUC), typeof(ProjectPlanningUC) and so on, with no names to keep in step. LoadTeamTree takes a Type, builds the view through View and reads TreeViewTeams back off it, instead of planting its own tree. With that in place, the local View in this file goes, and so do its Reflection and Serialization usings. The test needs a using for the InformationPanelCalendar namespace to reach CalendarUC. One edge: a PresentationFramework field type without a public parameterless constructor would make Activator.CreateInstance throw. Fields of other assemblies stay null, as unlisted fields did before, so a view model that reads such a field still needs a look.

For Add and Save I'll run the commands through a SettingsScreens helper, ExecuteWithItsListView, that gives the view model a list view to work on before executing. The screen then creates the permission itself. After AddCommand the test reads CalendarPermissionModel and sets its User to the SystemUsers entry whose ID is colleagueId, casting Value to User. It sets CalendarPermissionType to ReadTitleAndContent, then runs SaveCommand. Creator and BelongsToUsers are now left to the view model, which is the point, since the test should fail if the screen stops setting them.

The chat tests should get the same treatment. An AddInSettings helper there opens a settings screen, runs Add, lets the test fill the form and runs Save. Chat rooms are then created, and also renamed through EditCommand, using the screen. The chat rooms view model apparently exposes its form and rows under the names CalendarPermissionModel, EmailAccountPermissionModels and SelectedCalendarPermissionModel. Why it uses those names is unclear, but the tests have to use them.

The calendar test should pin down three things. After Save, the colleague's Calendar list must contain "creator creator". EmailAccountPermissionModels must then hold exactly one row, which the test selects for DeleteCommand. After the delete, the colleague's list must be exactly "colleague colleague". The Calendar helper keeps setting get_CurrentUserID before creating CalendarVM and loads it with the shared view.